The chart pan and zoom clamping code in the models carries casts that do nothing. The horizontal and vertical offsets (M31 and M32) computed when the view is pushed back inside the chart bounds are wrapped in a `(float)` conversion of an expression that is probably float already. Similar no-op casts are spread through other model code. They clutter the arithmetic and make readers hunt for a precision issue that isn't there. The clamping should read as plain float arithmetic, with exactly the same results on screen.

In both clamping blocks, the one around line 954 and the one around line 1118, the code checks whether the combined transform `moveMx * preMx * currentMx` has drifted past the right or bottom edge. If it has, it computes a float `fTmp` and assigns `currentMxtmp.M31` (and `M32` on the vertical side) from `fTmp - txMtx.M31 - currentMxtmp.M11 * txMtx2.M31`, wrapped in `(float)(...)`. `fTmp` is declared float. The matrix fields are probably single-precision too, most likely a Matrix3x2-style type, so the whole expression is already float and the cast converts nothing.

That is the only reason to touch these lines. The cast hints at a narrowing that never happens, and four copies of it make already dense transform arithmetic harder to scan. I'm only dropping the wrapper. Operand order, the conditions, the `else if` branches that check whether M31 or M32 is above 0, and the width and height terms all stay as they are. The same cleanup also covers other files: int and long casts on values that already have that type, a string cast on `UnitText`, and a float cast on `Constant.ThumbnailMarkHeight`. Casts that do real work stay, such as the double-to-float conversion around `0.5 + thumbnailView_X`.

The risk is that one of those operands is not float. If `txMtx` or `txMtx2` were a double-based matrix, taking the cast out would be a compile error rather than a silent change. C# won't implicitly narrow double to float, so the compiler would catch it. Before I finish I need to confirm the types of `txMtx`, `txMtx2` and `currentMxtmp`. If they are all float, the compiled arithmetic is the same and no rounding changes.

Since the behaviour should not change, a test only needs to pin the clamped values. Take a zoomed-in transform whose M31 is pushed beyond the width bound, and likewise M32 beyond the height bound. Then check that `currentMxtmp.M31` and `M32` come out the same before and after the cleanup, for both clamping sites.